When a player holds the clearing tool on a building's swipe menu, pressing somewhere off the building and then dragging onto it counts the whole jump as rubbing. A single drag onto the building covers much of the distance needed to clear muck. Only movement made while the pointer is already over the building should count.

Right now, each frame in the swipe update the code raycasts from the pointer while the mouse button is held. If the hit's parent `BaseBuilding` is our building, it adds the distance from `lastPointerPosition` to the current position to `swipedDistance`. `lastPointerPosition` is updated every frame no matter where the pointer is. So the first frame that lands on the building adds the full distance from the off-building point, for example a press 20 pixels to the left. That stroke is credited as rubbing even though only its end touched the shed. I'll compute whether the pointer is over the building this frame and keep that result as `lastOverBuilding`. Distance is added only when both the previous and current frames are over the building. I prefer this to clamping the delta or raycasting the previous point again because it is cheap. It also treats leaving the building and coming back the same way as arriving. Releasing the button also makes the current frame count as not over the building. The first move after pressing again therefore counts nothing.

The swipe test in the tests needs updating. It presses 20 pixels left of the shed and then alternates 12-pixel moves. That entry no longer counts, so the loop needs more iterations, 9 instead of 7, to reach the clear threshold. The comment should say the onto-move counts nothing. The test should pin down that the entry move contributes zero and that only strokes within the building clear it.